On the person search screen the search bar comes up without its intended colours. Its wrapper background and text colour should match the regular entry fields' background and text colours, as the theme intends. A regression test should lock that in.

In AppColors, SearchBarBackground, SearchBarWrapperBackground and SearchBarText take their values from EntryBackground and EntryText. But they are declared above those entry properties. Static initializers run in declaration order, so when the search-bar values are set, the entry colours are probably still null. The search bar then gets no colour at all. CheckboxChecked has the same problem, because it reads CheckIn before CheckIn is initialized. The fix is to move the dependent properties below the ones they read. I prefer that to turning them into computed getters or adding a static constructor, because it keeps the settable auto-property style used throughout AppColors and changes nothing but the declaration order.

For the test, I will check in PersonSearchTests, on the UI thread, that the pair (SearchBarWrapperBackground, SearchBarText) equals (EntryBackground, EntryText). This only holds where the device is not iOS, since on iOS the wrapper is Transparent. The test host is probably not iOS.